Namecheap command names and result element names are typed out as string literals in many places across the plugin: the API clients, the XML readers, and the child-nameserver operations. If one copy gets a typo or drifts from the others, a request goes out under the wrong command, or an error gets the wrong label, and nothing catches it. Each name should be spelled once and shared everywhere it is used.

In NamecheapChildNameserverOperations, the update path takes the first address of the current child nameserver. When there is none, it throws NamecheapUnexpectedReplyException with the literal "namecheap.domains.ns.getInfo". NamecheapNameserverClient passes that same string separately to QueryAsync and to NamecheapNameserverReader.ReadInfo. So the label in the exception only matches the real command as long as every copy stays identical. The fix is to refer to NamecheapCommands.NsGetInfo from the shared configuration namespace, which means this file needs a using for Infrastructure.Configuration.

I could pass the command in from the client instead. But the operations layer builds this exception itself and never receives the command name, so a shared constant is the simpler choice. It keeps the text identical, so exception messages should come out the same as before. A test should pin down that the exception for an empty address list reports the same command the client queries with. It should also check that the constants still equal the old literals, since the Namecheap API matches command names exactly.